When an auto-hiding message is still counting down and a newer message appears, the old timer fires and hides the newer message too early. Each message should only be hidden by its own timer, so that a later message stays visible for its intended time.

Right now the show method sets txtMessage.Text, makes the view visible, and, if AutoHide is set, clears the flag and posts Hide on a new Handler with AUTO_HIDE_DELAY. Nothing ties that delayed callback to the message that scheduled it. If a second message is shown within the delay, the first callback still runs Hide and takes down the newer message, even one shown without AutoHide that should stay up. Cancelling the earlier callback would need a shared Handler and a stored Runnable. A simpler fix is a counter field, shown, that increments on every show. Each posted callback captures the value at scheduling time and calls Hide only if it still matches.

Every show call bumps the counter, not only the auto-hiding ones. That way a persistent message shown after an auto-hiding one also stops the stale timer. Other code that calls Hide directly or shows the view by another path probably needs a look, since it would not change the counter. A test should show an auto-hide message, then show a second message before the delay runs out. It should then check that the view is still visible after the first delay has passed.